The measurement tests never exercise 同期検出 set to 60Hz固定. Nothing checks that a fixed-frequency measurement on a 60 Hz recorder saves the right values, either for 単相2線 or for 三相3M. The child runner should be able to select 60Hz固定, and a test should cover both wirings so that the fixed-frequency path is guarded.

Today the child runner takes print, card, wave and two, and it always measures with the default synchronisation setting. So the 60Hz固定 option, which I take to be Option13(2), is never clicked in a test. I add a 60Hz argument that checks that option before Command10 is pressed, and Rig.Measure passes it through. The rig already takes a wave description plus a recorder list. I give it an 8841, which samples 100 points per division, a 60 Hz line (HZ=60), and CH2 raised from 90 to 100 so the line voltages are balanced at 100 V with 5 % fifth harmonic.

The test loops over modes "0" and "4". For single-phase (Main_loop), CH1's voltage is saved, which should be 100 V. For 三相3M (Main_Loop3M), the phase voltage is saved, which should be 100/√3. The test reads the float at byte 6 with a tolerance of 0.1, and the fifth harmonic four floats later, expected at v/20 with a tolerance of 0.05. That pins both the fundamental and the harmonic bin, so a wrong period taken at a fixed 60 Hz would show up.